Copying rows into a database table fails when the target table has no primary key or unique column. The command builder throws while preparing an update command, even though this code only inserts rows. Tables without keys should be copied too.

Right now the method builds an OleDbDataAdapter over the target table and wraps it in an OleDbCommandBuilder. It then asks the builder for both the insert and the update command. The builder can only produce an update command when the SELECT returns a key or unique column. For a keyless table, GetUpdateCommand throws InvalidOperationException, and the whole copy aborts before any row is touched. The insert command needs no key, and the loop that follows only seems to add rows. So the update command probably isn't needed, though I still need to check that no later step edits existing rows through the adapter.

I keep the call to GetUpdateCommand but catch InvalidOperationException around it. That way keyed tables still get an update command, in case anything relies on it, and keyless tables just go without one. I'm not removing the call outright because that would quietly change behaviour for keyed tables. I'll update the comment to say only inserts are required. A test should copy rows into a table with no key and check that they arrive, and also check that a keyed table still works.